A tag dragged onto a scheme becomes a text bound to that tag. It survives copy/paste and a save and reopen. It does nothing at runtime, though. When the project leaves design mode (Play), the text never shows the tag's live value, and returning to design mode (Stop) has nothing to stop. Operators need a dropped tag to display its current value while the scheme plays, and its runtime work should end cleanly on Stop or when the mimic closes. The existing drag-and-drop test should also cover this: the value appears in Play, and scripts are no longer running after Stop.

Right now a mimic reacts to nothing when design mode changes. Its dynamic primitives carry a BoundValueBasedScriptModule. Their transformations own algorithms whose GetScript returns only the algorithm's generated code, and nothing writes the computed value into the driven property. Close only sends the primitives out of their hosts and raises Closed. The text made by a drop therefore sits inert in Play.

My plan is to give the mimic its own OnDesignModeChanged. When it leaves design mode, it builds a BoundValueBasedScriptAssembly on first use and adds the module of every DynamicPrimitive that has transformations or scripts. It compiles that once and runs it, and returns early if the assembly is already running. Entering design mode calls Stop, and so does Close. Each primitive gets a PrimitiveScriptModule. This is a subclass that runs the animations after a bound value changes and imports the algorithms' InOutValuePair namespace. Deserialization has to load that subclass as well, or reopened schemes lose the behaviour. The transformation's GetScript appends an assignment to the driven property, looked up by name through TypeDescriptor, whenever the script mentions Algorithm.Value. I choose this over hand-coding property setters per primitive type because it matches how the algorithms already address properties by name. Scripts that never compute a value stay unchanged.

The test has to pin the real runtime path. The script compiler looks for the product's assemblies in the local settings folder, so the test first copies the Ralvatix.*.dll files from the base directory into HostConfiguration.Instance.LocalSettingsPath. Then it clears IsDesignMode, sets T1's Value to 42.5 through the node's DataAccess, and checks that the RtfText reads "42.5". Finally it switches back to design mode and checks that ScriptAssembly.IsRunning is false. The test name changes to say that the dropped text shows its value in Play.